Most test classes that drive the stub native layer (virtual gamepads, kernel events) declare their own copies of the same native stub imports, so the declarations are duplicated across many test files. The tests need one shared declaration that every game test can use without repeating it.

Right now the abstract GameTest base declares only NativeStub_SetBaseFolder. Each derived test class, such as GamepadTests, PauseTests, CollectPhaseTests, OptionsTests, SceneFlowTests, GatePhaseTests, FrontMenuTests and FinalePhaseTests, redeclares whichever subset of the atrophy_steam stubs it needs. Those stubs cover connecting and disconnecting a pad, setting buttons and joysticks, reading a motor, and posting a kernel event. The signatures are identical everywhere, so any change has to be made in many places. I'll move the full set into GameTest as protected static externs, next to the existing one.

Each derived class then drops its private copies. It also drops its System.Runtime.InteropServices using, since the attributes now live only in the base. Because the new members are protected static, field initializers like mPad = NativeStub_ConnectGamepad(...) in GatePhaseTests and FinalePhaseTests still resolve. There is no behavior change, so the existing tests compiling and passing unchanged is the check.